Each test class that drives the game (battle, AI and skill tests) carries its own copy of the same plumbing: the fresh data world and its cleanup, the game and combat accessors, the frame-stepping wait, starting a battle through the menus at EASY, ending a turn, and finding or walking units. The copies have already drifted apart, and each constructor hooks the log handler again without ever unhooking it. The skill tests should keep only what is specific to skills and use one shared driver for everything else, so that a fix to how the game is driven reaches every suite.

Today SkillTests implements IDisposable itself. Its constructor calls DataWorld.Fresh, keeps the folder in dir and subscribes a lambda to Application.logMessageReceived that records exception text with its stack. Dispose restarts the world and deletes the folder. Below that sit private statics: game and combat accessors, a RunUntil that only steps frames, Unit, Center and Spawn lookups, StartBattle (with optional setUpScene and inMenu hooks), PlayEnemyTurn, Path and Walk. BattleTests and AiTests hold near-identical copies that already differ. AiTests' RunUntil takes an eachFrame callback, BattleTests has its own Tap that sends only a TAP event, and the recorded exception text differs too.

The cause is plain duplication, and it has a real cost. Every test instance adds another logMessageReceived handler that is never removed, so handlers pile up over a run and each one fills a list belonging to a test that is already finished. Any change to how a battle is reached, such as the mission id, the team or the difficulty button, has to be made three times.

I'm moving the plumbing into an abstract GameDriver that implements IDisposable and that SkillTests, BattleTests and AiTests inherit from. It takes the data folder from DataWorld.Fresh as a field initializer, keeps the same Dispose, and reads exceptions from DataWorld.Exceptions, so no test subscribes to the log any more. I prefer a base class to a static helper class because the tests refer to game, combat, exceptions and RunUntil by bare name all over their bodies. With inheritance those names keep resolving unchanged. I also take the richer versions. RunUntil accepts eachFrame as AiTests needs, and its failure message now appends the recorded exceptions, which is more useful when a wait times out because something threw.

After this the skill file keeps only its own helpers: StartBattleWithItems, ShownCount and the level-up code. Its using lines for System and System.IO go, since nothing left in it needs Array, Func, Action or Directory. System.Collections.Generic stays for the KeyValuePair items. Unit, Center, Spawn, PlayEnemyTurn, Path and Walk have to be protected members of the base with the same signatures, or the skill tests stop compiling. I still need to check that the base's StartBattle keeps the inMenu parameter, because StartBattleWithItems probably relies on it to give items and level units while the main menu is up. AiTests already calls GameDriver.StartBattle(setUpScene) from its own instance method, so whatever signature I pick has to serve both callers.

There are a few edge cases. DataWorld.Exceptions is shared state, so it has to be emptied when DataWorld.Fresh builds a new world, or one test's exceptions will leak into the next test's asserts. That needs a look in DataWorld. Before, the skill tests recorded the stack along with the text. If DataWorld records only the text, failures get less informative, so I'd keep the stack there. The base Tap now sends PRESS and then TAP and refuses while UIManager has input locked. Any skill test that tapped straight through OnInput is unaffected, but that check changes the behaviour of BattleTests' taps.

No new test is needed, since this is a refactor. The existing skill, battle and AI suites are the check: they should all pass unchanged against the shared driver. I'd also run one suite twice in the same process to confirm that exceptions from one test do not show up in the next.